A SOAP data call whose data is slow currently waits for the full request time-out, which leaves the client hanging. After the no-data block time, the call should return the method's empty data. The late data should then arrive on the next call made with the same RequestID. This behaviour needs a test.

In the service's request engine, a SOAP data call waits for its answer for up to the request time-out. Only the updates path has a block time, after which it gives an empty answer. The engine is getting a no-data block time so that data calls act the same way: they return the method's empty data and keep the late data for the next call with the same RequestID. This file holds tests that call the service over SOAP, so I am adding a test that pins this down.

The test uses SecurityConsensusEstimatesForecastPeriodTypeGet, which answers after 2 s, and the service's block time is 1 s. Both calls carry the same Identity and RequestID header. The first call must contain an empty DataRows element. After a sleep of 1.5 s, a second call must return ForecastPeriodType A. By then the late data has been queued, so the second call picks it up rather than starting a new call. That proves the data is kept and not lost.